Two problems with saved queries. First, a sequence query with no sequence chosen should return the element lines and result repeats of the sequences created in the date window, but that path is broken. Second, reading back a saved query should build only the query parameters and the lists they hold. A stream carrying any other type should fail with "Failed reading Query Parameters" rather than load.

When ManualWhereList is null, the element-line and repeat queries fall back to a filter on Sequences.DateCreated. That query is driven from a table aliased S that carries SequenceId, and the enclosing statement probably never brings Sequences into scope. So the date-window case fails or filters the wrong rows, while a hand-picked list works. I'll keep the S.SequenceId IN shape the manual branch already uses and select the Ids from Sequences inside the date window. Both builders need this, and the other places that build this clause still need a look. The test runs a fresh SequenceBrowserParam with GetMethodData false and GetRepeats true. It should pin the single sequence "Morning steel run", 30 element lines and 90 result repeats.

For reading back, I'll give the formatter a SerializationBinder that allows only SampleBrowserParam and its ActiveState, MonitorBrowserParam, SequenceBrowserParam, ArrayList and ColFilterList. It matches on full name and the assembly's simple name, so version differences don't matter, and it throws on anything else. A Uri in FolderList is a realistic stray type. The test expects a BSTierException with "Failed reading Query Parameters", so I need to check that the read wraps the binder's exception with that message. The existing round-trip tests, like the monitor FilterList one, must keep passing.